On the UID02113C panel, after a VEN_CODE-only quick lookup ("V00" with the field left empty), leaving the tab and coming back brings the lookup text back as the field option. The next Lookup then breaks or finds the wrong thing. Returning to the tab should keep the code-only mode, so a repeat Lookup still finds the supplier.

In the VEN_CODE-only branch, the user panel stores ZZLookup in both the "lookup" slot and the "column" slot of ZZPanels for UID02113C. When ACTIVETAB restores the panel, it treats the "column" slot as ZZWebOption. So the user comes back to Txt_Quick_Field holding "V00", which is a lookup string and not a column name. The next Lookup then probably tries to use that text as a column. The fix is to store the empty option in "column" for this branch, because an empty option is what chose the VEN_CODE-only path in the first place. I am not changing ACTIVETAB to check whether the stored value looks like a column. The panel should save the mode it actually ran in, and the restore can stay as it is. I still need to look at other branches that write "column", to confirm they store a real column name.

The test should cover the whole round trip. Run the lookup with "V00" and an empty field, then click the UID02113C tab. Txt_Quick_Field must come back empty. A second Lookup must fill Txt_VENRTBM_VEN_NAME01 with "Acme", and the page must not show the exception class.